Moving the image transparency slider does the wrong thing. Its checkbox should turn on whenever the image slider is below fully opaque and off at fully opaque, the way the brush slider and its checkbox already behave. The image checkbox should not follow the brush slider.

In the designer setup, trackBarImageAlpha.ValueChanged is wired to trackBarBrushAlpha_ValueChanged. That handler reads trackBarBrushAlpha.Value and sets checkBoxBrushAlpha. So dragging the image slider re-evaluates the brush checkbox from the brush slider's value, and checkBoxImageAlpha never reacts. This looks like a copy-paste slip from setting up the brush controls.

I'll give the image slider its own handler, mirroring the brush logic, and point the designer wiring at it. The checkbox is checked whenever trackBarImageAlpha.Value != 100, so 100 is the only value treated as "no transparency". I'll write it as one boolean assignment instead of copying the if/else.

Setting Checked may fire a CheckedChanged handler on checkBoxImageAlpha, if one exists. It's probably fine, but I should check it doesn't feed back into the slider.

A test should confirm two things. Setting the image slider to 100 unchecks only the image checkbox, and any other value checks it. The brush checkbox should stay untouched either way.